Reactive properties in the prototyping view models still depend on the Fody weaver (ReactiveUI.Fody) to inject change notification at build time. Move them to ReactiveUI's compile-time source generation. That way the notification code can be seen in normal compilation and the build no longer relies on IL weaving. Binding behaviour must not change.

OpenImageDbViewModel exposes SelectedImageDatabase as a plain auto-property marked [Reactive] from ReactiveUI.Fody.Helpers. It raises change notifications only because Fody rewrites the setter after compilation. The source-generator version of [Reactive] works differently. It needs the property to be declared partial, so it can supply the implementing half that raises property-changed. A partial member also requires its containing class to be partial. So I make OpenImageDbViewModel "sealed partial", swap the using to ReactiveUI.SourceGenerators, and make the property partial while keeping its public get and set.

I could write RaiseAndSetIfChanged with a backing field by hand. That works, but it is noisier, and the attribute style is already used across many view models. The same conversion probably needs doing in all of them, such as DioStatusViewModel, ToolChainPin and RunCommandsViewModel. Private setters have to keep their accessibility. Nested classes need their containing class to be partial as well, which matters for ExistingFilmstripSource inside CameraDocumentViewModel. The package references probably need updating too, along with removing the FodyWeavers configuration, and that still needs a look. A test should check that setting SelectedImageDatabase raises PropertyChanged with that property name.